Several gameplay and rendering constants in this file are written out as bare numbers that the simulation already owns: gravity 30, the hang scale of 60, the 240-steps-per-second step length, and the one-second slow-out of the school lesson. Elsewhere, constants are borrowed for unrelated jobs, such as sizing the timing-strip sprite pool from the calm-mote count. If a sim constant is tuned, the render side drifts out of step with it without any warning. The goal is for each value to have one source of truth, for unrelated values to stop sharing a name, and for behaviour to stay exactly as it is now.

The bird's render interpolation rebuilds the effective gravity by hand. It uses 30 × G, scaled by 1 − Hang/60, and then draws the constant-acceleration arc y + vy·t − ½·g·grav·t². Those same numbers belong to the flight simulation. If the sim's gravity or hang scale ever changes, the dove drawn between steps drifts away from the real one. The wire-window code has the same problem: it divides by (1.0 / 240) to turn screen width into steps, and that step length is also duplicated in the guide-dot horizon and the tap-to-step conversion in other files. I want all of these to read their values from Flight, meaning gravity, hang steps and step length. That makes the sim the only owner of those values. It is better than a local constant in each file, because that would still leave several copies to keep in sync.

A few places do the opposite and reuse a named constant only because its value happens to fit. The strip-seconds pool is sized with CalmMotes, even though the number of strip ticks has nothing to do with calm motes. I am giving the pool its own fixed size of 64 so that retuning the motes cannot quietly resize the strip. In the other files, SlowIn and SlowHold appear as glow widths, wave values, ripple sizes, colour channels and scale factors, and those go back to plain literals for the same reason. Running the other way, the lesson's slow-out ramp divides by a literal 1f even though it sits right next to SlowIn and SlowHold. It should divide by SlowOut so that the three phases of the ramp read as one group.

There is also dead weight to clear out. In the bolt scan, tent is just a copy of beat, so the look-ahead check can use beat directly. In other files, variables named attic, niche, drift and beat are misleading or redundant, and I am renaming or folding them. The series-win threshold of 2 moves onto Party as a named value.

The edge cases are all about keeping the numbers identical. Hang divided by an integer step count would fall into integer division, so the divisor is cast to double. Flight.Step has to be exactly 1.0/240 as a double, otherwise the lo and hi truncations could shift by one step. Flight.Gravity must be 30 and HangSteps must be 60, or the arc changes visibly. SlowOut has to be 1 so that the SmoothStep between 3.5 and 4.5 keeps its current shape. The strip size changes from CalmMotes to 64, and that preserves the current tick count only if CalmMotes is 64 today, which I still need to confirm. If it is not, the visible tick count will change.

For tests, I would check several things. The interpolated bird y at a few fractions, with Hang at 0 and 30 and G at 0 and 1, should match the old formula. The lo and hi wire bounds for sample halfW and speed values should be unchanged. The bolt scan should stop at the same entity. The slow-rate target at t = 3.5, 4.0 and 4.5 should be unchanged. The tap step for t = 1.5 should still be 360.